The collection's RemoveAll and its FindAll helper call their predicate parameter `items`, which reads as if it held elements rather than a matching condition. That misleads callers and anyone reading the code. Rename it so the intent is clear, leaving behaviour unchanged.

RemoveAll takes a Predicate<T> and passes it to a private FindAll. FindAll wraps the predicate in a Func<T, bool>, filters the collection with Where, and materialises the result with ToList. RemoveAll then removes each copied match. The copy matters because it keeps the removals from changing the sequence while it is being enumerated, so I keep it. The only real problem is the parameter name `items`. It suggests a set of elements, not a condition. I am renaming it to `match` in both methods, which is the usual name for predicates of this kind. I am also dropping the explicit `<T>` on Where, since the compiler infers it.

Behaviour should stay exactly the same. That includes how duplicates get removed, because that depends on what Remove does and I am not touching it. FindAll is private, so no callers outside the class see the rename. Callers that pass `items:` as a named argument to RemoveAll would break, so that still needs a quick search. The same naming cleanup is going on elsewhere: a loop counter, groupStart, relationId, and the PtToEmu parameter. Any test that removes matching elements should keep passing unchanged. A useful one to have checks that all matches are gone and the elements that did not match keep their order.